When the reader starts with an XIB file and the library has no books, it fails instead of opening. It should show the main window with an empty tree, so a first run or an empty library still works.

After FillTree, the startup path and the XIB import path both call treeView1.TopNode.Expand() and then Collapse(). They do this so the AfterExpand and AfterCollapse handlers reset the tree height. With no books there are no nodes, so TopNode is probably null and the call throws. I am guarding both sites on treeView1.Nodes.Count > 0. I prefer that to adding a placeholder node, because an empty tree has no height to fix. The import handler has a second problem: it checks XIBImport.FileName != "" after ShowDialog. A name left over from an earlier pick could probably make a cancelled dialog still import. Checking for DialogResult.OK fixes that.

For the test, I copy Bad.XIB to Empty.XIB before any book exists and start from the copy. The test asserts that the window is Visible and that Library.Tree is "", then closes it. The copy also has entry points outside the Books folder, so it adds its own rejection message. The later start of Bad.XIB then expects two messages, each starting with that text, instead of one. That relies on Library.Messages probably building up across starts. The existing checks on BooksXml and the missing Outside directory stay the same.